The settings class handles its two integer preferences, Logins and LatestNewsId, differently from the boolean ones. Each integer property spells out its full prefixed storage key and calls the storage layer directly. The boolean properties are one-liners built on shared helpers. The integer properties should read and write through the same shared path. Their stored keys and default values must stay exactly as they are now, so existing saved data keeps loading.

Right now the boolean properties such as CanDisplayAdvisor and MusicStatus go through GetBool and SetBool. Those helpers add the "LocalSettings." prefix and call PlayerPrefsEx.GetInt or SetInt. Logins and LatestNewsId are multi-line blocks that hard-code "LocalSettings.Logins" and "LocalSettings.LatestNewsId" themselves. That puts the prefix in several places, and any new integer setting would be tempted to copy one of those blocks. I will add private GetInt and SetInt helpers that own the prefix. GetBool and SetBool will map true and false to 1 and 0 and call the new helpers. Logins and LatestNewsId shrink to one-liners that pass only the short key. I could have called PlayerPrefsEx directly from the booleans and skipped the layering, but then the prefix would still live in four helpers.

The edge case that matters is key stability. The final keys must still be "LocalSettings.Logins" and "LocalSettings.LatestNewsId". Both defaults stay 0, and the boolean defaults still become 1 or 0 as before. Nothing outside this class should need to change, because the public signatures are the same. A test should write each property and read it back. It should also seed the old full key directly and check that the property returns that stored value.